When the notification station launches the client with -server NAME -camera N to open an alarm, the login panel still starts on the first server, and no camera gets picked after login. The client should start on the named server and, once connected, select camera N (counted from 1), so the operator sees the alarm straight away.

Right now the login setup fills the server groups and always calls UIMainDlg.SelectServer(0), so the first listed server is preselected regardless of the command line. After Connect succeeds, the code only deals with remember-me, and the camera selection stays untouched. The command-line values have to reach the form somehow. Since MainForm is partial, I'll keep that plumbing in its own file: it stores the name and camera number, resolves the name to an index with a case-insensitive comparison against sGetServerName, and falls back to 0 when no name was given or the name isn't listed.

I'll replace the hardcoded 0 with that lookup. Right after a successful Connect, I'll select the camera. That step applies only when the camera number is above 0 and the server being connected is the one the command-line lookup resolves to. If the user logs in to a different server, nothing gets overridden. The camera is set through GetCamIdx(N-1) and then RefreshSelectedCamera. Tests should cover a matching name in different case, an unknown name falling back to server 0, and the camera being selected only on the named server.